In the Docflow model editor, when the edited node sits inside a document or schema whose model path contains another document's or schema's path, the editor can attach it to the wrong one. That is the outer or earlier-matching one, not the one that actually encloses it. The editor should always resolve the closest (most specific) enclosing document and schema, so the listed properties match what the user is editing.

Right now the editor takes the edited node's model path and picks the first document in Application.Fentania().Docflow().Documents whose own path is a substring of it. It then does the same over parent.Schemas. Because the match is plain string containment via path.Contains, a shorter path can match whenever it is a prefix or substring of the real enclosing node's path. With two documents whose identifiers share a prefix, both paths may be contained in the edited path. FirstOrDefault then returns whichever comes first in collection order, which need not be the true parent. The same applies to schemas. The result is the wrong ModelClass type info, or the wrong schema's Properties being assigned to DocflowDocumentProperties.

I'll keep containment as the filter but, among all matches, choose the one with the longest path. That picks the innermost, most specific candidate, and it is a small local change with no changes to ModelEditorHelper. The null behaviour stays as it is: no document match still leads to the existing null return, and no schema match leaves DocflowDocumentProperties null. A test should set up two documents (and two schemas) whose paths overlap by prefix. It should check that a node under the longer-named one resolves to that document and schema regardless of their order in the collection.